Several scene and prefab builders each declare their own private copies of Unity layer numbers: Ignore Raycast as 2, UI as 5, Navigation as 8, Player as 9 and Interactive as 10. In one place the copy is even a local constant inside a single method. If a layer is ever renumbered in the project settings, every copy has to be found and fixed by hand, and a missed one silently puts objects on the wrong layer, which breaks tap raycasts and triggers. The layer numbers should be defined once and shared by every builder, with the scenes built exactly as they are now.

In the World scene builder, a private constant pair (IgnoreRaycastLayer = 2, NavigationLayer = 8) decides the layer of the Ground, Floor, WallB and CameraMoveArea objects. Missions, Scenery, Pet and HiddenObjectGame repeat the same idea with their own subsets. Pet's Foot method even has a local const for the ignore-raycast layer. The values agree today, but nothing keeps them in agreement. These numbers matter for behaviour: the Floor is taken out of the way of taps, and so is the camera move area, because other behaviours wait for raycast hits on particular layers.

Every one of these files already passes its objects through Build.Obj, so the shared Build helper is the natural single home. I'll add named layer constants there and point every call site at Build.IgnoreRaycastLayer, Build.NavigationLayer, Build.PlayerLayer, Build.UILayer and Build.InteractiveLayer. I considered resolving layers by name at runtime with LayerMask.NameToLayer. That would track the project settings, but it brings in lookups that can fail and return -1, and it changes how these builders work today. Integer constants copy the current numbers exactly, so nothing changes at runtime.

The values in Build must match the ones being dropped: 2, 5, 8, 9 and 10. Otherwise the rebuilt scenes move objects to different layers without any warning. The tag strings passed next to the layers, such as "Navigation", "Floor", "Player" and "Interactive", stay as they are. While editing Scenery I'll also make Outline return void, since it returns the OutlineBehaviour it creates. That is only safe if no caller uses the return value, so I still need to check the callers. There may be other builders with their own layer constants, and those need a search too.

A test should build each scene and check the layers. Ground sits on layer 8, Floor, WallB and CameraMoveArea on layer 2. The pet root, its parts and its mesh sit on layer 9, its feet on layer 2, the mine wagon on layer 10, and the UI indicator and map buttons on layer 5. A direct check that the Build constants equal those numbers would also catch any later drift.